On the profile page, each step (edit profile, verify account, driving licence, preferred payment method, extra info) shows an image and a button-like layout. A tap on either should open the matching page. Today the view wires each command by reaching into the control's gesture recognizer list by index. That ties the page to how its controls were built and is fragile. I want to bind a view command straight to an Image, StackLayout or any other Xamarin.Forms view, the same way as for a Button, and have taps invoke the command. This should work on this page and anywhere else in the app.

Inside `WhenActivated`, the profile view calls `BindCommand` ten times, one per command and target. Every target expression ends in `.GestureRecognizers[0]`, so the command goes to the `TapGestureRecognizer`, which does have a `Command` property. The existing comment explains why: an Image or StackLayout has no `Command` of its own. Every binding is disposed with the activation.

The indexed form causes trouble in three ways. It assumes a recognizer exists at index 0 when the binding is made. It assumes that recognizer is a tap recognizer. It makes ReactiveUI walk an indexer inside the view-side expression, which it probably handles less well than a plain property chain. It also means every view that wants tap-to-command has to know how its controls were assembled, for example that `CreateStepImage` and `CreateStepButton` attach a recognizer first.

I don't want a helper on this page, or real Buttons wrapped around the images. Instead I'll teach ReactiveUI how to bind a command to any `View`. ReactiveUI picks a binder through `ICreatesCommandBinding` by affinity. So I'll write a `TapGestureCommandBinder` in `Core.FE.XAM.Utilities`. It returns affinity 1 for types assignable to `View` when no event target is given, and 0 otherwise. Its `BindCommandToObject` takes the first `TapGestureRecognizer` on the view, or creates and adds one if there is none. It sets `Command` on that recognizer and subscribes the command parameter observable to `CommandParameter`. The overload that takes an event name returns `Disposable.Empty`, so this binder makes no claim on event-based bindings. I register it as a constant in the Core module's `RegisterTypes` via `Locator.CurrentMutable`. Then the profile view can bind to the plain controls, and the first two profile-edit bindings work even if those controls have no recognizer yet.

There are edge cases to look at. Affinity 1 is low on purpose, so any more specific binder should still win. That includes a Button's built-in command support, since Button is also a `View`. I need to check that the chosen binder for Button stays the same. The step recognizers from `CreateStepImage` and `CreateStepButton` also bind the command through `BindingContext`. I'll rewrite the page comment to say a tap can reach the command by both paths. I still need to check how assigning `Command` directly interacts with that existing binding, so that a tap doesn't run navigation twice. The disposable the binder returns only ends the parameter subscription. It does not clear `tap.Command`. The page comment about bindings being dropped on deactivation should be read with that in mind. A view with several tap recognizers only gets the first one.

Nothing else on the page has to change beyond the target expressions and the comment. The registration has to run before any view activates, so it belongs with the module's type registration. I'll check that this module is loaded in every app that uses these pages.

For tests, I want the binder's affinity pinned: 1 for a `View` subtype with no event target, and 0 for a non-view or when an event target is given. Binding to a view with no recognizers should add exactly one `TapGestureRecognizer` carrying the command. Binding to a view that already has one should reuse it rather than add another. Values pushed through the parameter observable should show up as `CommandParameter`. A test that really binds through `BindCommand` on an Image would confirm that ReactiveUI picks this binder once it is registered.